The visual code uses vague or inconsistent names for its scoping, resize and anchoring options. Entering a snapshot scope reads poorly, "uniform" resizing and the "animated/static" anchor modes do not match the terms used elsewhere, and the owner's change call has an unclear one-letter name. Call sites should use clear, consistent names without changing behaviour.

Today the snapshot accessor lazily builds a ScopedValue<CachedFragment> from CreateSnapshot and ApplySnapshot, then returns fragmentScope.Enter(). The handle getter builds RectangleHandles once with ResizeMode.Uniform and chooses AnchorMode.Animated or AnchorMode.Static from IsAnimatedFlag() at that moment. Another visual already passes AnchorMode.Moving, so this file's anchor names do not match that call site. This is a naming cleanup and not a fix. I am renaming to CreateScope, Proportional, Moving and Anchored, and in model elements I am replacing GetOwner().A with ApplyChanges. I am not adding aliases, so that only one spelling of each name stays in use.

The logic must stay exactly the same. The scope is still created only once, the handles are still built once, and the anchor mode is still fixed at creation, as the existing comment says. Every caller of the old names across the project needs updating, and I still need to check the files not yet touched. Tests should pin down that an animated object gets moving anchors and a non-animated one gets anchored ones, that resizing still scales both axes together, and that disposing the scope still restores the snapshot.